When a worker hits a node whose dependency is not computed yet, it has to tell the queue which node was needed, but the second message slot is only an int and cannot hold a node pointer. Messages should carry two full 64-bit values so the queue can compute the needed node first.

Today Msg has a long Data1, an int Data2 and an object Data3. There are two constructors: one takes a code plus an object payload, the other a code, a long and an int. Node pointers fit in Data1. But the worker's dependency-needed path sets Data2 to the second node p2, so the queue can move that node to the front, and an int would truncate the pointer. Rather than boxing the pointer into Data3, I am widening Data2 to long and dropping Data3 and the object constructor. That keeps Msg free of a reference payload.

Callers that store int values in Data2, such as the SetPriority priority, still compile because int widens to long. Readers such as SetPriority and Interrupt cast back with (int). Pointer assignments need explicit (long) casts. Anything that still uses Data3 or the three-argument constructor needs a look. A test should check that a WorkerException keeps both 64-bit node values intact and that the needed node ends up first in the pending order.